When the last line of the challenge exactly fills a display row, the key-entry cursor should move to column 0 of the next row, just after the text. It does not do this now, so the cursor sits in the wrong place.

The branch that puts the cursor on the row after the last text requires two things. The challenge must have fewer lines than imaginaryDisplayY + 1, so a spare row exists. The last line's Length - 1 must also equal imaginaryDisplayX. If imaginaryDisplayX is the column count, which is probably the case, the length test only passes for a line one character longer than the display. So a line that exactly fills the row, 16 characters on a 16-column display, never sends the cursor to the next row. Comparing Length itself with imaginaryDisplayX fixes this off-by-one. It is simpler and clearer than adjusting the constant elsewhere.

The spare-row check stays as it is. I also update the comment so it states the full-row case. I still need to check that the branch sets the column to 0, and what the fallback path does when no spare row exists.

Tests should cover three cases on a 16-column display: a 15-character last line stays on its row at column 15, a 16-character last line moves to the next row at column 0, and a full last line with no spare row is still handled sensibly.